The code that builds the wrapped option text for each grid item uses names like iTemp1, iTemp2, str1 and templenstr1. They say nothing about what they hold, so the 20-character wrapping rule is hard to follow even with the comment next to it. The same problem appears in nearby slip and comment code, with names like s1, flag and flag2. I want these variables named for what they mean so that the wrapping and starch-scanning logic can be read and safely changed later. The printed and displayed output must stay exactly as it is now.

The loop over item3 builds strOption, the option text for a grid item. It takes the last line of strOption so far and divides its length by maxLineWidth, which is 20, to get a count of full blocks. It then divides the length of that line plus ", ", the quantity, the description and any bracketed comment by the same width. If the second count is higher, the next option goes on a new line instead of after a comma. The first option, where iCounter is 0, never gets a separator. All of this is done through iTemp1, iTemp2, str1 and templenstr1, so a reader has to rebuild the meaning from the arithmetic.

I am only renaming, because the logic itself is not what is being questioned here. templenstr1 becomes lastLine, iTemp1 becomes blocksBefore, iTemp2 becomes blocksAfter, and str1 becomes optionText. These names match how the existing comment already describes the values, so I update the comment to use them. I am not pulling the duplicated Comment == "" branches into a helper. That would change the structure, and there is one detail I don't want to blur in a rename: the length check uses the untrimmed comment and no space after the quantity, while the text actually appended trims the comment and does add the space. That difference deserves its own look later.

The same kind of cleanup goes into the related files. In the starch scans, s1 and flag2 count spaces while walking backwards, so both become spacesFound. In the reprint builder, flag tracks which option line is being written, so it becomes optionLineNo. Every read and write of each variable has to change together. A missed occurrence would probably fail to compile, not change behaviour quietly, but I still want to check each file for leftovers.

Since nothing should change in the output, a test should pin the current results. It should check that the first option has no separator, that an option which keeps the last line within the same 20-character block is joined with ", ", and that one which crosses into a new block starts a new line. It should cover items with and without a comment.